When a creature with a skill level above 1 casts a leader buff such as War Cry, the buff grants its per-level bonus. When the buff expires, only the base amount is taken back, so the leader's attack (and other stats) stay inflated for the rest of the dungeon. Expiry should undo exactly what was granted, including the level bonus.

At cast time, SkillHandler applies the buff through AddBuffSkillValue using caster.skillLevel, so the level bonus is added. The release path is different. ReleaseBuffSkillValue takes only the target, the skill id and the isLeaderSkill flag, and it subtracts GetResultByRatio, GetResultByValue or GetMulti with no level term. The leader-skill updater never learns the level either, because ApplyLeaderSkill(skillId) drops it. So the (skillLevel - 1) increments stay on the stats for good. The fix is to pass caster.skillLevel through ApplyLeaderSkill into the updater, keep it there, and give ReleaseBuffSkillValue a skillLevel parameter. Every case then subtracts the same increment the apply side added: the increase ratio for attack, defense, HP and critical, the increase value for DefValue, and the increase multi for damage increase. The level must come from the caster, not the target, so it matches what was applied. The default of 1 adds nothing, so level-1 skills behave as before. The regular buff updater also calls the release, so I need to check that it passes its stored _skillLevel.

For the test, I raise the Flame Pup's skill_level to 2 in the GET_MY_INFO.json fixture before entering the dungeon. Then I run auto-play until the leader's buffSkills list is empty and assert that attack equals the value it had before the buff.